Smooth wheel scrolling stops working once an element is unloaded and loaded again, for example when switching tabs or re-templating, even though the behavior is still turned on. It should keep working after a reload, while still stopping any running animation when the element unloads.

Right now OnElementUnloaded calls Detach. According to the header comment, Detach unsubscribes PreviewMouseWheel and Unloaded, stops the animation and clears the per-element state. The attached property that turned the behavior on still reads true, so its change callback never fires again. When the element is loaded again, nothing resubscribes, and the wheel falls back to normal scrolling. Unloading is not the same as turning the behavior off, and treating it that way loses the subscription for good.

Instead, I will make the unload handler only read SmoothScrollStateProperty, call StopAnimation if a state exists, and clear the value. The subscriptions stay in place, while StopAnimation means the per-frame loop no longer runs for an element that is off screen. I will keep Detach for the real turn-off path and update the header comment to say so. The next wheel event probably has to recreate the state lazily when it is null, and I need to check that the wheel handler does this. It also has to find the ScrollViewer again, because the visual tree may differ after a reload. A test should unload and reload an element with the behavior on, confirm that a wheel event still animates VerticalOffset, and confirm that unloading halts an animation already in progress.